The session helper library is moving from the OBVATOSessionHelper namespace to STPSessionHelper. The IRIX flight booking code still calls the old namespace to read and write the IRIXFlight_Itinerary session entry. It needs to point at the new namespace, so that it builds against the renamed library and keeps sharing session state with the rest of the application.

In BookPNR I read the IRIX itinerary, an AirResult, from session through OBVATOSessionHelper.SessionHelper.GetObjectFromJson, keyed by TalviNex.En_Session.IRIXFlight_Itinerary. After a response is parsed I write it back with SetObjectAsJson. That write happens even when IsSuccess is false. When the response is null the session is rewritten unchanged. The helper's namespace is becoming STPSessionHelper across the solution. The other air, insurance and web service call sites move the same way, so this file has to follow or it will stop compiling.

I keep the fully qualified form rather than adding a using directive, to match how the file already calls the helper. Only the namespace prefix changes. The session key, the generic type, and the write-back behaviour stay the same. I will still grep the project for any leftover OBVATOSessionHelper references, including En_Session or HttpContextHelper uses. A test should confirm that an itinerary stored under IRIXFlight_Itinerary by one caller is read back by BookPNR, and that the same key is written back after booking.